The client helpers that send guild requests (raise attack, refresh task, review apply and invite, set announcement, defender, icon, invincible time, last-view announcement time, player role) pass hand-typed numeric wire ids such as 327943 to the transmitter. Nothing ties those numbers to the shared protocol id table. A typo or a renumbering in the protocol silently sends the wrong message type. Each of these sends, and the matching ones in the other helpers, should use the protocol's named id for its request, so the ids stay tied to one source. The wire values must stay the same.

Each guild request method here builds its message and may stamp `rev_message.callback` with `MessageStatistic.curTimeMS()`. It then returns `OnTransmit.Send<T>(rev_message, id)`, where the id is an integer literal: 327943 for CF_GuildRaiseAttackReq, 327925 for CF_GuildRefreshTaskReq, 327901 for review apply, 327905 for review invite, 327915 for set announcement, 327947 for set defender, 327911 for set icon, 327949 for set invincible time, 327917 for set last-view inside-announcement time, and 327907 for set player role. The only thing that links each number to its request type is the comment above the raise-attack send. It says the number must match the id the server expects.

The need is to stop repeating those values by hand. The protocol package has a `Protocols` class with function ids. I'll use `com.weldanix.corgi.protocol.Protocols.P_FUNCTION_CF_GUILD_RAISE_ATTACK_REQ` and its siblings in place of the literals. Then the client picks up whatever the protocol definition says, and a wrong name fails at compile time instead of sending a bad id. I'm writing the fully qualified name because the rest of this file already qualifies the message types that way. The helpers that use a bare `Protocols` probably import the namespace, but I won't add an import here just for this. I'm also keeping `OnTransmit.Send<T>` with its explicit type argument, so only the second argument changes.

The risk is in the values, not the mechanics. For each of the ten sends I must confirm that the named constant holds the same number the literal held. If any differs, this turns into a wire-level behaviour change. The names need care too. They follow the message names in upper snake case, for example `P_FUNCTION_CF_GUILD_SET_LAST_VIEW_INSIDE_ANNOUNCEMENT_TIME_REQ` and `P_FUNCTION_CF_GUILD_SET_INVINCE_TIME_REQ`. The second one keeps the message's own "Invince" spelling. I also need to check that the constants' type fits the parameter `Send` takes, probably an int, so no cast or overload change is needed.

The comment above the raise-attack send still quotes 327943. It stays correct only if the constant really equals that value, so it's worth a look while I verify. The constant now says what the comment was guarding.

The same change belongs in the other helpers that build ids by hand. These include PVE query rank, query avatar list, rob-type mix, pay-and-get-real-money and invite friend. They also include the mine requests (change assist friend, fetch game money, query, rob) and the guild helpers that call `transmitter.Send(req, ...)` for query guild list, quit, invite, do task, kick player, query my guild, rank list, task list and get-task-refresh. Doing them together leaves no literal ids in the send paths. I should also look for any remaining literal ids elsewhere in the client. Some constant names break the pattern, like `P_FUNCTION_CF_PAYANDGETREALMONEY_REQ`, so I need each name from the protocol definition itself, not a guess.

A test should fix the exact id each sender passes through. One way is to swap in a fake transmitter that records the id, call each request method, and assert the recorded value equals the former literal: 327943 for raise attack, 327925 for refresh task, and so on. A smaller fallback is to assert each `Protocols` constant equals those numbers. Either way, a later renumbering of the protocol table becomes a visible, deliberate change and not a silent one.